Two commands fail on models that are only slightly incomplete. "ShowSystem" on a pipe whose system type parameter holds no value should still open the system elements form with the system's tree, not fail or come up empty. "SprinklerInterference" should carry on when the model has a space that was never placed, and should still list the sprinklers it finds (2225 and 2226 in the test model). Ordinary models contain both situations, so neither should break the command.

Both commands probably assume too much about what they read. ShowSystem probably reads RBS_DUCT_SYSTEM_TYPE_PARAM on the picked pipe and uses the value directly. When the parameter holds no value, that call likely throws, or it yields a null that later breaks the lookup. SprinklerInterference probably loops over every space and reads its geometry or location. A space made through NewSpace with only a phase has no placement, so that read fails and the whole command aborts. I still need to look at both command bodies to confirm where the failure happens. The fix is a guard at each of those points, not a change to the system walk or the interference check. A system type with no value should fall back to whatever the command can still find from the element's connectors or its MEP system, not stop. An unplaced space should be skipped quietly.

The tests should fix the observed outcomes. For ShowSystem, I clear the parameter on 2220 inside a transaction, pick 2220, and answer the SystemElementsForm. The test then checks that the command returns Succeeded and that treeViewIn holds 6 nodes in total, collected recursively. For SprinklerInterference, I add a space with no placement using phase 800. The test then checks Succeeded and that the MODIFY2_TEST browser rows still include 2225 and 2226, so the rest of the model is still processed.